When another player shows up in the friend list, the mail list, the player info window or a guild's applicant list, the game does not show that player's real state. The level, the furthest dungeon, the head icon, the strength, the equipment and the summed hero level should all come from the hero the player actually picked, at that hero's level and in its current skin. Today these views can look right only by chance, for a player still on the first hero at level 1. A player who has moved on should look as they really are, so that friends and guild leaders can judge each other.

The social tests build other players with the `Other` helper and then mostly check names: the friend row's `Name`, the mail row's `Name`, the player info `Name` and the `PlayerFsDesc` caption, and the guild applicant's `Name`. An account made that way is probably on the default first hero at level 1 in the default skin. That is exactly the state any placeholder or default would show, so these tests cannot tell real data from made-up data. Whatever the harness server sends back for another player's level, dungeon, head, strength or gear goes unchecked.

To pin this down I need another player whose state differs from every default. I'll add an `Archer` helper. It starts from `Other`, adds hero 2, makes it the current hero, and stores a `Stand.TavernShopAccount` for that user in `game.Server.TavernShopAccounts` with hero 2 at level 6 and skin 2. Keying the data to the user's own kept tavern state, and not adding new fields to `Account`, puts the values where the rest of the game already keeps hero levels and skins. So the social views should read them from the same place. The furthest map, 1-2, is probably the server's own map progress and not something stored per account, so I only assert it. The helper does not set it.

The friend test and the mail test switch Bob to `Archer`. The friend list row should then read level "6" and dungeon "1-2". The mail row should read the same and show the head sprite "hskin2_2", which joins hero and skin. Using hero 2 and skin 2 together leaves one weakness: a view that swaps hero and skin would still pass. The level and the equipment checks at least make sure the hero is really the second one. In the player info window, strength should be "63", which by PlayerFs.csv is 60 for a level 6 hero plus 3 for its armor. The second equipment slot should show "Bow1", which is the Archer's weapon and not the first hero's.

In the guild test Bob stays a plain `Other`, because he only owns the guild. Ann the applicant becomes an `Archer`. Her `SumLvl` should be "7". That number only comes out right if the sum covers every hero she owns: the first one, still at level 1, plus the Archer at 6. Counting only the current hero would give 6, and counting only defaults would give 2. So this one value catches both mistakes.

These assertions will fail until the harness server, and possibly the client views, answer with the stored tavern state. That means the hero list, the per-hero level and current skin, and the strength worked out from the PlayerFs table. That part lives in other files. I still need to check how the server builds the friend, mail, player-info and guild-apply replies for another user, and what it falls back to when that user has no `TavernShopAccount` entry. Bob in the guild test hits that fallback, and it must not break.

The tests should pin down the exact strings the player sees: the level, the dungeon, the strength, the summed level, and the sprite names of the head and the weapon. They should also keep the existing name checks and the error-free runs. That way a later regression to defaults shows up at once in each of the four views.